The sale screen refers to several notice names that the model's notice enumeration does not define: the missing-permission notices for price, offline credit, discount and amount, the cash drawer found/not found notices, and a name for crediting without a creditable document. Until they exist it cannot build. They are needed so the screen compiles and can show these notices.

The notice enumeration ends its plain members with PesoDebajoMinimoPermitido. After that comes a block of alias names that the sale screen reads, each assigned to an existing notice. Its doc comment warns that reordering any notice shifts the numeric value of every notice after it. That is why I append the six new members (SinPermisoPVP, SinPermisoOffLineAbono, SinPermisoDescuento, SinPermisoImporte, CajonNoEncontrado, CajonEncontrado) right after PesoDebajoMinimoPermitido and before the aliases, so no existing value moves. Nothing in the model raises them yet, and I'll note that in a comment.

AbonarSinDocumentoAbonable describes the same situation as NoSePuedeAbonarLineas. I make it an alias of that member, as ErrorAddLineAbonoLineaAbonada already is, rather than a new distinct value. The catch is that a switch over these notices can't list both names as separate cases, so any switch the screen uses still needs a look. The step enumeration gets similar additions. A test should pin the numeric values of the existing members and confirm the alias resolves to NoSePuedeAbonarLineas.